The main menu's quest alarm only lights when the current quest's progress exactly equals its maximum. If progress overshoots the maximum, the alarm stays off and players miss that a reward is ready. It should light whenever the quest is complete.

In MainMenuBtnManager the alarm flag b is set to true only when questElementDic[m_iQuestStep + 1].iValue is exactly equal to MaxValue. Progress counters can probably be incremented past the maximum, for example by several kills or pickups in one update. In that case the equality fails and the completion alarm never shows, even though the quest is finished. The fix is to treat "at or above the maximum" as complete by switching the comparison to greater-than-or-equal. I'm not clamping iValue where it is written, because that would mean hunting down every increment site elsewhere. This check is also the one place that decides the alarm. I'm updating the comment beside it to say progress "reaches" its maximum.

The step + 1 key lookup and its assumption that keys start at 1 stay untouched. A missing key would still throw, which is outside this fix. A test should cover three cases: the alarm is off below the maximum, on at exactly the maximum, and on when iValue exceeds MaxValue.